Several edge cases in the game misbehave, and the end-to-end tests do not cover them. Monster damage can push the crowd count below zero when there are no people left. A timeline whose stage description has one line may not produce a proper title. After a post is shared and the doubled rate runs its course, a later Facebook login may grant the bonus again. A help request that arrives before the popup layer's first frame opens without the modal background. Each should behave sensibly, and the scenario tests should pin that behaviour down so it does not regress.

Monster damage first. `ApplyMonsterDamage` takes a share of `s_PersonCount` based on `GetMonsterDamageRatio`, then raises any loss below 1 up to 1. With zero people that minimum still takes one person, and `DecrementPersonCount` applies no floor, so the count goes negative. I plan to cap the loss at the current count so it bottoms out at zero. I will leave `DecrementPersonCount` without a floor, because other callers may depend on it, and only change its comment. In the existing monster-damage test, I can empty the crowd with `DecrementPersonCount(PersonCount)`, apply damage once, and assert that the count is exactly 0.

For the popup layer, `Awake` registers the events so that early dispatches arrive, but `m_ModalBackgroundGameObject` is only looked up in `Start`. A `SHOW_HELP_MESSAGE` sent before the first frame therefore finds no background to enable. I will do the lookup in `Awake` before `RegisterEvent`. That is simpler than queuing requests until `Start`. The test needs a fresh process. It instantiates `Prefab/PopupUIRoot` under the name the lookups expect and dispatches the event right away without stepping. It then checks that the help dialog exists and that `ModalBackground` is active.

The timeline title is built from the stage description. I believe a description with a single line is mishandled, probably because the code assumes a second line exists. The title should simply be the whole text. To reach this case without new data, I can set `Localization.language` to a language that has no texts. Each key then comes back as itself, and `DESCRIPTION_STAGE_1` is one line. I add a fresh `TimelineSubscene` and step once. Then I check that the table has `NumberOfStages` rows and that the first title reads "1 DESCRIPTION_STAGE_1". The exact fix in the timeline entry still needs a look.

The sharing bonus is next. Clicking share with no valid session probably leaves a share pending, and that pending share fires again on a later login even after the doubled rate has expired. The test has to start from a known state. I reset the private static `s_SessionValid` on `FacebookCombo` to false by reflection, so that an earlier test cannot leak a session into this one. After the existing assertions, I run the clock 121 seconds, call `FacebookCombo.login()`, step once, and assert that `IsBonusTimeOn` is false. Where the pending share actually gets cleared still needs a look.

Other fixes in the same batch touch different files: the offline gap is credited only once because `GameTime` is moved up to now, number save and parse use the invariant culture, a modal that was dismissed can be shown again, and walker movement is adjusted. This file only carries the four scenarios above. Each assertion uses an observable value (a count, a label, a flag, an active state) rather than internals, apart from the single reflection reset, which exists only to isolate the test.